Gladiator Battle Cry can strip armour it never granted. Outside Genie battle mode, or when the skill ends before its wait finishes, the armour-removal step still uses a value left over from an earlier cast. Each use should remove exactly the armour it added, and nothing otherwise.

In the execution coroutine I compute waitingTime and skillDuration, hook GameCycleEnded and CharacterDead, and wait. Only when LT.Game.CurrentBattleMode is at or above BattleModes.Genie do I set Effect from CalculateEffect on the spent skill points. The existing comment says it outright: outside Genie mode Effect keeps its previous value, and SkillClear still subtracts Effect as armour. So a stale Effect from an earlier cast gets taken off the character even though this cast added nothing. The same thing happens if the skill is cleared during the wait, before the effect is applied.

The fix is to reset Effect to zero at the start of each execution, before the event hooks go in. After that the existing SkillClear logic removes only what was added, and I can leave SkillClear alone. I'll also rewrite the comment so it describes the new behaviour. A test should run one cast in Genie mode and then one below it, and check that armour is unchanged after the second clear. It should also clear a cast mid-wait and confirm armour is unaffected.